The summon routine keeps two local variables that differ only in the case of one letter: `enemy_creat_point_list`, which is really an array of spawn-point objects, and `enemy_creat_point_List`, which is the working list. This makes the code easy to misread and easy to edit wrongly. The names should say which one is the array and which is the list. Behaviour must stay exactly the same.

Right now the method calls `GameObject.FindGameObjectsWithTag("enemy_summon_point")` and stores the result in a `GameObject[]` named `enemy_creat_point_list`. It then copies each element into a `List<GameObject>` named `enemy_creat_point_List`. Inside the summon loop it picks a random index into the list, instantiates `enemy_perfab` at that point, sets `id` and `is_summon`, and calls `RemoveAt` on the index so no point is used twice. The only difference between the two names is an uppercase L. The array is also the one called "list". Anyone reading or editing this can easily use the wrong one, and the compiler will not always catch it. For example, `.Length` versus `.Count` is caught, but indexing either one compiles.

The fix is a pure rename. The array becomes `enemy_creat_point_array`. The lowercase `enemy_creat_point_list` now names the actual list. Every use inside the method has to follow: the copy loop bound and element read use the array, while the `Random.Range` upper bound, the indexing in `Instantiate`, and `RemoveAt` use the list. I could replace the copy loop with `new List<GameObject>(array)`. I am leaving it alone so that this stays a naming change only. Both variables are locals, so nothing outside the method needs to change.

Behaviour does not change. That includes the existing edge case noted in the comment: when there are fewer spawn points than `summon_num`, `Random.Range(0, 0)` returns 0 and indexing the empty list throws. That is out of scope here. A test should confirm that each summoned enemy still lands on a distinct tagged spawn point.